The out-of-fuel test only checks that a run moves from the missions screen to the results screen and then to the hangar. It never checks that finishing a mission set raises the rank, pays the reward and brings new missions. An exception thrown while missions are scored also goes unnoticed. The store's free-coins button is going away, so tests should start from saved progress rather than building it up by play.

Right now G4_OutOfFuelTheRunEndsThroughMissionsAndResults starts a fresh Host, lets the fuel run out, and walks btnNext and btnRetry. Reaching rank 2 that way would mean playing three missions in one test, which is slow and fragile. Instead I seed the progress file with isCurrentMissionCompletedA and isCurrentMissionCompletedB set to 1, using the same way of starting from saved progress that the menu and driving tests are moving to. The remaining mission is 100 m without boost. The first run still ends by running out of fuel. While the missions screen scores it, I point Console.Error at a StringWriter and assert that no "Exception" text appears. The game probably logs its failures there rather than throwing them out of Play, so a screen-only check would miss them. I put the old writer back before the asserts. Console is global to the process, so a test running at the same time might write into the log; that needs a look if it turns out flaky.

For the rank-up, I retry from the hangar, drive past 100 m with DrivingTests.Drive at 110 without boosting, and poll in steps of 100 frames, at most 80 times, until "R:02" shows. Then I check that _R/txtRank reads R:02 and that _TL/txtCoins reaches 1000 after the reward has time to count up. No coins were seeded, so this is probably the reward alone. Last, I check that none of the three old mission texts are still shown.